The shared device enumerations (feature types, device condition types, scan states, and conflict types) now use a new, consistent naming scheme. The data-access code that builds device conditions, counts channelized boxes, collects configuration conflicts and finds ignored IP addresses still refers to the old member names, so it no longer builds against the renamed enumerations. This code needs to use the current names while behaving exactly as before. The same SQL should be generated and the same conflicts reported in the same order, so the rename does not change any database query or conflict result.

The device-condition builder `DevConds_Build` resets `FeatType` to the "undefined" feature type at the start. It falls back to that value in the `Case Else` branch, where a condition type has no feature alternative. Later it appends the FEATURES EXISTS clause only when `FeatType` differs from that sentinel. When `Params.CondType` is the "all current devices" type, it emits the open `({0}{1} >= 0)` condition. The channelization check and the ignored-IP query both put `CInt` of the ignored scan state straight into SQL. The conflict collector walks through a long sequence of checks and adds one `ConflictTypes` member for each problem it finds. In DetectOnly mode it stops at the first hit.

The cause is that the enumerations have been renamed. `FeatureTypes.Undefined` is now `Unknown`, `DevConditionTypes.AllCurrent` is `AnyDevice`, and `ScanStates.Ignored` is `StateIgnored`. Every conflict type now starts with a `Conflict` prefix, for example `FeaturesExist` becomes `ConflictFeatureDefs`, `IPMacConflicts` becomes `ConflictIPAddr` and `RelayGroupMissing` becomes `ConflictControlGroup`. None of the old names resolve any more, so this file has to follow the new ones. Sibling partial files of `BaseAccess` are being brought over in the same way: `ScanComplete` becomes `StateLoaded`, `DontScan` becomes `StateIgnored`, and the `VerifyTypes` and `StateConditionTypes` names also change.

Another option is to put the old names back as obsolete aliases on the enums and leave the callers alone. I'm not doing that, because it leaves two names for each value and keeps the inconsistent naming the rename was meant to remove. So this is a straight mapping from each old member to its new name, with no change to control flow, query text or check order. The DetectOnly short-circuit depends on that order, so it must stay exactly as it is.

The real risk is the numeric values. `CInt(FeatType)`, `CInt(ScanStates.StateIgnored)` and the conflict values either reach SQL or are read by whoever consumes `ConflictItems`. If any renamed member now has a different underlying value, queries against stored ScanState and FeatType columns would silently go wrong. I need to check the enum definitions and confirm each new member keeps its old value. In particular, both `Ignored` in this file and `DontScan` in a sibling file now map to `StateIgnored`, so they probably shared a value before, and I should confirm that. Any code that stores conflict types or switches on them, probably UI text lookups, also needs a look to make sure it uses the new names.

The comment above the relay-group checks still says all three problems report `RelayGroupMissing`. After the rename that name no longer exists. The behaviour is the same, since all three branches still add one shared member, but the comment should name `ConflictControlGroup` so it doesn't mislead. Other comments that mention a state by meaning, such as "ignored scan states", are still accurate.

A test should fix the generated SQL text for the channelization count and for the ignored-IP query, including the embedded integer for the ignored state. It should also check three things about `DevConds_Build`: that `AnyDevice` produces the `>= 0` condition, that an unmatched condition type leaves `FeatType` at `Unknown` with no FEATURES clause, and that a feature-bearing type adds that clause with the expected integer. For the conflict collector, a test should confirm that DetectOnly returns only the first conflict in the existing priority order, and that the full run reports each member by its new name with the same underlying value as before.